In the drop spawner, the random per-drop angle lives in a one-letter local, `a`. It sits right next to the `angle` field, which makes the spawn logic harder to read. Give it a descriptive name so the code reads clearly. Spawning behaviour must not change.

Inside the spawn loop of DropsSpawner, each drop is instantiated at the spawner's position plus spawnOffset. The code then picks a random value in the range from -angle to angle and stores it in a local called `a`. It rotates the instance about Vector3.forward by that value and, if a rigidbody2D is present, applies an impulse of initForce along the instance's new up. The trouble is only that `a` says nothing, and it sits beside the `angle` field that bounds it. I'll rename it to `tilt`, which matches the wording of the existing comment. I'm not adding any helper or refactoring the rotation, because the goal is readability with identical behaviour.

The rename touches the declaration, the Random.Range assignment and the Rotate call, and nothing else. The same cleanup is happening in similar spots elsewhere, such as the engine index in Island_5_1 and the camera target in LevelControl_2_1_New. There is no logic to test. It is enough to check that the spread and the force direction stay the same as before.